The part of `BattleOverPanel` that builds the award stars, the experience bar and the defeat buttons does not compile with the rest of the class. It refers to the award container, the star list, the battle result message, the three defeat-button handlers, the level-info helper and the reward-twinkle coroutine by names that do not match how the class declares them. It also imports a namespace it never uses. I want this part to build against the rest of `BattleOverPanel` and behave exactly as before, so the battle-over screen can be compiled and exercised in tests.

Today this partial of `BattleOverPanel` drives the victory and defeat layouts. `InitComponent(issuccess)` finds the gold, three-star, total-stars and single-gold holders under the award container. It fills the star list with Star0 to Star2 plus StarSuccessEntry1 and StarSuccessEntry3, and on defeat it wires three buttons to handlers. `LevelAward` returns early when `award.basic_stars <= 0`. Otherwise it loads either the "GoldAward" or the "3starsAward" asset depending on `award.gold > 0`, rebuilds the star list, and lights the first `basic_stars` slots plus slot 3 and slot 4 when `extra_stars1` or `extra_stars2` is positive. `ShowExpSlider` fills the "+N EXP" label and feeds the level difference to a helper. `StartResultCoroutine` kicks off the reward twinkle.

The problem is purely one of naming. The award container, the star list, the result message, the button handlers, the level-info helper and the coroutine are referenced here under identifiers with no clear meaning. The rest of the class knows them as `awardInfo`, `starImages`, `oldMsg`, `DefeatCloseBtn_onClick`, `rw_onclick`, `DefeatBtn_onClick`, `GetLvInfo` and `_TwinkleReward`. The sibling partial that holds `ShowBattleResult` is being moved onto the same readable names. It uses `awardInfo`, `starImages`, `battleAward`, `LoadAsset` and `InitComponent`. So these references would point at nothing unless they are renamed too.

I could instead declare extra fields and forwarding methods under the current names. That would leave two names for one piece of state and invite the two lists to drift apart. Renaming the references to the declarations that already exist keeps one source of truth. Other members here, such as the holder transforms, the experience slider, its text and the button fields, keep their current names. The shared field block in the main partial declares them with those names and types, so I leave them alone. The `PathologicalGames` import is unused in this file, and the build it now has to fit into probably does not provide that namespace, so it goes.

Behaviour has to stay the same, and the star list is the fragile part. `InitComponent(true)` already fills `starImages` from the same holder, so `LevelAward` must still call `Clear()` before refilling it. Without that the list would hold ten entries, and slots 5 and 6 would point at a second copy of Star0 and Star1. The slot order also matters: 0–2 are the basic stars and 3–4 are the success entries. That means `basic_stars` above 3 would index into the success slots. I am not changing that here, only keeping the order intact through the rename. The early return for zero basic stars must also still leave the award container hidden and load nothing.

Other parts of the class still need a look to confirm each new name matches its declaration exactly in type and signature. `starImages` must be a list of `Transform`, and `oldMsg` must expose `award` with `basic_stars`, `gold`, `exp`, `extra_stars1` and `extra_stars2`. `GetLvInfo` needs to take the last level, the level config and the level difference. `_TwinkleReward` must return an enumerator, and the three handlers must fit `UnityAction`. The compiler will catch any mismatch, so a clean build of the whole class is the first check.

Beyond compiling, a test should pin down the star selection. With two basic stars and only `extra_stars2` set, the lit stars should be Star0, Star1 and StarSuccessEntry3, and the list should hold exactly five entries after `LevelAward`. A zero-basic-stars case should leave `awardInfo` inactive. The experience label should read "+N" followed by "EXP" when experience is positive.